The safety gate's vocabulary no longer matches the rest of the probe model. The effect is spelled `ReadOnly` and the admission result's flag is `Allowed`, while the surrounding types use different terms. Renaming them consistently makes callers read uniformly, with admission behaviour unchanged.

Today `ProbeSafetyGate` admits a probe when its effect is `ProbeEffect.ReadOnly` or the endpoint is not production. Otherwise it builds a limit that explains the family would write to a live endpoint and returns it as a `ProbeAdmission` with `Allowed: false`. Nothing about that decision is wrong. The trouble is the names. The effect enum member and the admission flag read differently from the terms the rest of the model probably uses. So I am renaming the enum member to `Read` and the record's property to `Permitted`, and leaving the condition, the null limit on admission and the refusal message untouched.

Because these are public names, the rename has to be applied at the declarations of `ProbeEffect` and `ProbeAdmission` and at every caller. That probably means the runner that reads the admission flag, probe definitions that declare their effect, and tests. I rename rather than add aliases, so old spellings don't linger. Tests should still pin down three cases. A read probe on a production endpoint is permitted with no limit. A mutating probe on a production endpoint is refused with a limit naming the family and endpoint. A mutating probe on a non-production endpoint is permitted.